In the MasterPack tableset, the child tables MasterPackAttch, MasterPackDtl and MasterPackUPS each declare their relation backwards. The child table is set as parent and points at itself. Each relation should run from the MasterPack header to the child on Company and PackNum, so parent/child navigation works.

Right now each child row class builds its parent relation as a TableRelation with `this` as the first argument and its own table as the second. MasterPackAttch passes Tableset.GetTable("MasterPackAttch"), and MasterPackDtl passes Tableset.GetTable("MasterPackDtl"). The sibling change does the same for MasterPackUPS. So the relation points from the child to the child, and the MasterPack header never takes part. The columns themselves, Company→Company and PackNum→PackNum, are correct. Only the table endpoints are wrong.

My fix keeps the column relations and sets the endpoints as parent then child: Tableset.GetTable("MasterPack") first, then `this`. I'm inferring that order from the arguments TableRelation takes here. I could instead look the relation up from the header side, but every property builds its own relation inline, so fixing the arguments in place is the smallest change. All three child tables need the same fix together.

A test should check that each relation's parent table is MasterPack and its child is the declaring table. It should also check that a child row resolves to the MasterPack row with the same Company and PackNum.